Document windows cannot be wrapped properly today. There is no way to wrap a host-owned window so that its Loaded and Updated notifications reach the wrapper, and plug-ins cannot make their own window before it has a native one. Also, asking a window whether it can close reports whether it can update instead. The new window collection and plug-in windows need all of this to work.

DocumentWindow already has fields for a DocWindowReactor pointer and for the Loaded and Updated handlers, but nothing creates the reactor. So a wrapper around a host window never hears those notifications. The new MultiDocWindowCollection keeps one wrapper per native window and makes it when it first meets that window, so it needs a protected constructor that takes a ZcApDocWindow*. That constructor passes the pointer to the base without ownership, since the host keeps owning the window, and then hooks up the reactor. Plug-in windows such as WPFDocumentWindow have no native window when they are built, so they need a parameterless constructor. I put the reactor setup in an internal ConnectDocWindowReactor so the collection can call it once the window is added and the native side exists, instead of copying the allocation code. The allocation can return null, and in that case the reactor pointer stays null. I should still check where and whether the reactor is released when the window is destroyed.

Separately, the bool getter near IsFloating, probably the close query, calls Module1.CanDocWindowUpdate, which is wrong. It should call CanDocWindowClose. It still returns true when there is no native object. A test should check that the close query follows the host's close answer, and that a wrapped host window raises Loaded and Updated.